In the touch-begin handling of the dinosaur main loop, moving the joystick image under the finger takes a dozen lines of temporary variables per device branch. Each axis copies the image's pixel inset rectangle, changes one coordinate and writes the rectangle back. This happens once for the iPad joystick and once for the iPhone/Android joystick. The repetition hides the actual clamp ranges and makes the branch hard to follow. I want this code shorter and easier to read, with exactly the same joystick placement on every device.

When a touch hits `Joystick128Image` on iPad, or `JoystickImage` on iPhone or Android, the code records `JoyFingerId` and moves the image toward the touch. For iPad the X offset is `TouchPos.x - 64` clamped to -64..64 and the Y offset is `TouchPos.y - 64` clamped to 192..320. For the phone stick the offsets are `TouchPos.x - 32` and `TouchPos.y - 32`, each clamped to -45..45. `pixelInset` is a `Rect` value type, so each axis is done by copying it, setting `.x` or `.y`, and assigning it back. That is two locals and four statements per axis, and almost none of it is about the joystick.

I plan to route each axis through small per-axis helpers that take the image and the new coordinate and do the copy, modify and write-back inside. This is a partial class, so a suitable helper may already exist elsewhere in it. I need to confirm it does, and that it reads `pixelInset` fresh on each call. That matters because the Y update has to see the X value just written, or X would be reverted. I prefer separate X and Y helpers over one combined call so the structure of the current code stays: two independent assignments, X first, then Y. The clamp expressions and bounds stay exactly as they are.

Behaviour must not change. A test, or a manual check on each device, should confirm that a touch inside each joystick places the inset at the same clamped coordinates as before. It should also confirm that width and height stay untouched, and that touches outside the joysticks still fall through to the later branches.